In the seed-rate and fuel calculations for IXRAREX samples, some local variable names hide what the values are. The product of sample distance and subsection width is called `dist2`, which reads like a second distance or a squared value, but it is really the covered area. The fuel code calls the sampling interval `TimeSpan_hrs`, yet it is used as seconds (3600 divided by the interval), and the name breaks the local naming style. Please rename these so they say what they hold. This must not change any computed values.

Two seed-spacing methods both multiply `ixrarexSample.Distance` by a subsection width and store the result in `dist2`. That value is then used as an area. The comments next to it even describe the seed rate as divided by "the covered area (distance × width)". One method multiplies it by `seedRate` to get seeds. The other divides the scaled rate times the interval by it, guarded by `dist2 > 0`, and then multiplies again. The name `dist2` suggests a second distance or a square of distance, and that is misleading right where a reader is checking units.

The fuel path has a similar problem. `TimeSpan_hrs` holds `info.Sample.SamplingInterval`. The comment and the expression `3600 / TimeSpan_hrs` treat that value as seconds: a 2 s interval gives a factor of 1800. So the "_hrs" suffix says the opposite of how the value is used. Its mixed case with an underscore also doesn't match the camelCase locals around it. The seed-rate method already calls the same quantity `timeSpan`, so using that name here makes the two places consistent.

I'm choosing plain renames over anything structural. I could pull the distance-times-width computation into a shared helper, since both methods repeat it. But they get the width differently, one by dividing section width by subsection count and one from a property lookup, so a helper adds little for now. Behaviour has to stay exactly the same. The guards stay as they are: `area > 0`, `seeds != 0`, and `timeSpan > 0`. Each variable is local to its method, so nothing outside these methods refers to it, and no callers need to change.

Tests should pin down that the outputs do not change. The worked example in the comments is rate 20, interval 1, distance 2, width 0.5. That gives a seed rate of 20, and the spacing is then distance divided by seeds. The zero-area case should still give a seed rate of 0 and a spacing of 0. Zero seeds should still give a spacing of 0. For fuel, a 2 s interval should still scale by 1800, and a non-positive interval should still pass a factor of 0 to `AddSampleValue`. Existing tests probably cover some of this already, and that is worth checking.